When one beam in a framing layer fails during layout position calculation, every beam after it in that layer gets no position outline. The error is also swallowed with no trace. One bad beam should not cost the rest of the layer their outlines, and the failure should be visible when debugging.

Right now `CalculateLayoutPositions` for an `IParsedFramingLayer` wraps the whole `foreach` over `layer.ParsedBeams` in a single try. The body finds the plane by the layer's `CurvesParsingPlane.Normal`, computes boundary curves, and adds a `MemberPositionOutline`. If that throws for any beam, the loop is abandoned. The empty catch then discards the exception. So one awkward beam silently drops the outlines for all the beams that come after it. I want the try inside the loop, so a failure is confined to the beam that caused it and the loop moves on to the next one.

I'll write the exception to `Debug.WriteLine` instead of ignoring it. That gives a trace without changing behaviour for callers. Rethrowing would undo the point of the change. The paneling overload right below probably deserves the same look. A test should feed a layer where a middle beam throws and check that the beams before and after it still get outlines.